The channel-change signal carries its added and updated channels only as plain arrays. Code that reacts to a change, such as a channel list keeping its rows in sync, has to search those arrays by hand to find a channel by id. It should be able to look channels up by id directly.

Right now the signal struct in Highrise.Signals exposes AddedChannels and UpdatedChannels as RoomChannel arrays, next to User and PreviousUser. Every listener that wants to match channels by id has to loop over an array itself and deal with a null array or null entries. The new UI pieces, such as the channel access view and the member search, probably want id lookups. I'll add two read-only properties, Created and Updated, that return an IReadOnlyDictionary keyed by channel id. I'm making them computed properties rather than stored fields because the signal is filled in wherever it is fired, and a stored map could drift from the arrays.

One private helper, ById, builds both maps. A null array is treated as empty. Null channels and channels with a null Id are skipped. If two entries share an id, the later one wins. The cost is that each access builds a new dictionary, so callers should read the property once and keep it. Tests should cover a null array, null and id-less entries, and a duplicate id.